Cancelling a rent declaration closing (beyan kapanış) can leave the data half-cancelled. Today the service cancels each accrual-cancellation detail and each closing detail, then the accrual-cancellation header, then the closing header. Only the closing header's result is checked. If a detail or the accrual-cancellation header fails, the failure is ignored and the earlier cancellations stay in place. The whole cancellation should succeed or fail as one unit. On any failure, the caller should get the error flag and that step's message, and nothing already done should persist.

The cancellation method loads the closing details with BeyanKapanisDetayTable and loops over them. For each one it looks up the matching accrual-cancellation detail and calls BvkTahakkukIptalCI().DetayIptal, then BvkBeyanKapanisCI().DetayIptal. After the loop it cancels the accrual-cancellation header through BvkTahakkukIptalCI().Iptal and the closing header through BvkBeyanKapanisCI().Iptal. Each of these returns an object whose SonucAciklama holds a message when the step failed. Only the last one is checked: IslemSonuc is set to true and the closing header's message is copied into IslemSonucAciklama. The comment above that check admits the rest are unchecked. So a failed detail cancellation can be followed by a successful header cancellation, and the caller is never told about the earlier failure.

The fix has two parts, and I need both. Checking every step without grouping them would report failures, but earlier writes would already be committed. Grouping them without checking would commit whatever happened anyway. I'll wrap the whole sequence, from loading the details to the header cancellation, in a System.Transactions.TransactionScope. After each cancellation call I check SonucAciklama.Length > 0. On failure I set IslemSonuc to true, copy that step's message, dispose the scope without completing it, and return early. Complete is called only after the final header check passes.

The accrual-cancellation header check needs care. tahakkukIptalBaslikC.Id is set only inside the loop, when an accrual-cancellation detail row exists, so a closing with no such rows probably still calls Iptal with an unset Id. I'll check that header's result only when tahakkukIptalBaslikC.Id > 0, so a missing header isn't treated as an error. I should still look at what Iptal does with an empty header before leaning on this.

Some things need verifying. The scope only rolls back if the data-access layer under these CI classes opens its connections inside an ambient transaction and enlists in it. If they open connections early or turn off enlistment, nothing is rolled back. Several connections opened within one scope may also escalate to a distributed transaction, which the server setup has to allow. I'm also assuming SonucAciklama is never null on these results; a null would throw here. The explicit tn.Dispose() before each return is redundant, since the using block disposes anyway, but it is harmless. The final comment should be reworded to match the new behaviour.

A test should force a failure at each step: a detail in the accrual-cancellation loop, a closing detail, the accrual-cancellation header, and the closing header. Each time, the response should carry IslemSonuc true and that step's message, and no earlier cancellation should remain in the database. A successful run should commit everything and return IslemSonuc unset. A closing with no accrual-cancellation rows should not fail because of the header check.